Calls to the Visual Basic day-of-month helper are written as a bare `Day(...)` in this map form and in many other forms. That bare name is fragile. When some other `Day` identifier is in scope, the call can fail to compile or bind to the wrong member, and this code builds visit date ranges. The date ranges and date strings should keep coming out exactly as they do now.

In CRMMapa, both places that load visits or map points take the two date editors, `deOdDatuma` and `deDodatuma`. They widen the range to whole days, from 00:00:00 on the start day to 23:59:59 on the stop day. The day part comes from an unqualified `Day(...)`, which relies on name resolution picking `Microsoft.VisualBasic.DateAndTime.Day`. If another `Day` is visible (probably a member, enum or imported type), the compiler can bind to it or report ambiguity. The same bare call appears in many other forms: SQL date formatting, file names, report text and a RowFilter literal. So I qualify the call as `DateAndTime.Day` everywhere, not only here. The other occurrences elsewhere in the project still need a search.

I could switch to `startDate.Date` or the `.Day` property, but I keep the same function with only the qualifier added. Several callers pass an `Object`, such as `EditValue` or `GetFocusedRowCellValue`, and rely on its implicit conversion. `Year`, `Month` and `Hour` stay as they are, since only `Day` is at risk.

A test should pin down that picking, for example, 5 March to 7 March still gives 5 March 00:00:00 to 7 March 23:59:59. The formatted strings should also be unchanged, for example "-03-05" where the day is padded and "-3-5" where it is not.